The SkyrimSE wrapper classes look up their type metadata through an unqualified `Main.GameInfo` reference. That name can bind to the wrong `Main`, or become ambiguous, inside the SkyrimSE implementation namespace. Every wrapper's `TypeInfos` should reliably reach the framework's own `Main`, so the project builds and metadata lookups stay correct.

Right now this wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(15485)`. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`, so any type or namespace named `Main` nearer than `NetScriptFramework` wins. That is probably what goes wrong here: something under the SkyrimSE namespace shadows, or will shadow, the framework's entry class. The fix is to write `NetScriptFramework.Main` everywhere a wrapper does this lookup, which pins the binding whatever sits in between. I prefer that over a per-file using alias or renaming the other symbol, because it is a uniform mechanical edit that matches the fully qualified `NetScriptFramework.GameInfo` this file already uses. `global::` would be stricter, but it seems unnecessary unless a nested `NetScriptFramework` namespace turns up.

The same substitution has to go through every generated wrapper, with each type index left untouched. A build is the main check: it must compile without ambiguity. A spot test should confirm that `TypeInfos` still returns the same list for 15485 as before.